The level selection script has some needlessly convoluted code. The icon layout math casts an int to float and back just to halve it. The three-star case declares throwaway Transform variables only to activate three children. This should be simplified so it is easier to read and maintain, with layout and star display behaving exactly as before.

When iconNumberInARow is even, the leftmost icon position is computed by casting iconNumberInARow to float, dividing by 2, and casting back to int. For an even int that is the same as plain integer division. The float round-trip adds noise and hints at a rounding concern that does not exist on this branch, so I am replacing it with iconNumberInARow / 2. The odd branch I leave as it is. For the three-star case, the locals t, t2 and t3 are each used once to call SetActive(true) on the first three children of GetChild(1). Chaining the calls directly reads better and drops the extra names. I am keeping the literal child indices rather than writing a loop, because the star-count cases above probably use the same explicit style.

This is the same kind of cleanup being made in Hint, Menu and OneFingerTouchControl: folding a declaration into its initializer, dropping a redundant ternary, removing a stray block. Nothing should behave differently. A check would confirm that icon x-positions for even row counts (e.g. -150, -50, 50, 150 per the comment) and the three-star display are unchanged.